Every frame, the step loop collects what is newly on the canvas by building a printout line for every active screen and loose text, and only afterwards throws away the ones that were already showing before. Building those lines for screens we already know about is wasted work on every frame. The per-frame collection should skip already-known screens before any of their text is built, with the same items ending up in `meanwhile`.

Right now `Frame` runs `EngineLoop.Frame(Step)` and then loops over `Shown(UIManager.instance)`. It drops any pair whose key is in `shownBefore` and adds the rest to `meanwhile` unless it is already there. `Shown` walks the children of `ui.transform` and, for each active one, quotes its `Text` label or goes on to build the screen's line. So for a screen that was already showing, all that formatting is done and then discarded, every frame.

I'll give `Shown` an optional `HashSet<GameObject>` of screens to pass over. It gets checked next to `activeInHierarchy`, before any label is read. `Frame` passes `shownBefore` and keeps only the `meanwhile.Contains` check. Making the parameter default to null keeps other callers of `Shown` working unchanged, though I should still look them over. The skip matches on the child `GameObject`. That lines up with the old key filter for loose texts, whose key is the screen itself, and probably for screens too, but I need to confirm what the screen branch uses as its key. A test should check that a screen active both before and after a step is left out of `meanwhile`, and that a newly shown one is still picked up.